In the free-item setting control (ucSetFreeItem), when one group is initialized from the form's first group, the three area labels and the item-break checkboxes are carried over, but the column mapping behind those areas is not. The new group can therefore show labels that do not match what it will print. The mapping should copy over together with the labels.

At this point the control copies lblFreeArea1 to lblFreeArea3 and chkItemBreak0, chkItemBreak1 and the related controls from `Me._form.freeItemAreaList.Item(Me._firstGroupIndex)`. It leaves MappingItem alone. The labels are only display text. MappingItem probably holds the column names that each area really maps to. So after this step the text on screen and the stored mapping can disagree, and the mapping is probably what gets saved or printed. That breaks the rule that a group takes on the first group's settings.

I'll copy the mapping key by key, for the keys this control already has, right after the labels. I iterate over `Keys.ToList()` because assigning into a dictionary while enumerating its live Keys collection throws. I am not replacing the dictionary reference, because that would make the two groups share one instance, and editing one would then change the other. This approach assumes the source has every key the target has, and I still need to check that both are initialized the same way. A test should set a mapping on the first group, run this initialization, and check that the new group's MappingItem values match. It should also check that a later change to one group does not affect the other.